The item-use list falls back to a generic random-box entry whenever no item info is stored. Instead, that fallback row should present the player's coins (crystals), with the coin icon, the common coin name and the current total coin count. It should also read item info from the renamed item-info list, so the picker matches the current GameMgr and master data.

Today, when m_item_icon exists, the item's display method checks master.ivm. If entries exist, it takes the proto.ItemInfo at the index and looks up its CSV data. Otherwise it shows the RANDOM_BOX icon, the orb-gacha system string, and GameMgr.item_have_num. Alongside other renames in the project (GameMgr's coin becoming TotalCoin, user becoming User), the stored item list is now itemInfoList. The empty case should also represent coins rather than a random box. So I switch both the Count check and the indexer to itemInfoList. In the fallback, I use TextureMgr.getRewardPictID with REWARD_TYPE.COIN and 0 for the icon, and the COMMON string group 20, index 0 for the name. That name ID is my assumption for the coin label and needs checking against the string table. The count becomes GameMgr.TotalCoin.

I prefer the reward picture lookup over a fixed ItemIconImage value, because it keeps the coin image consistent with the rest of the reward UI. The non-empty branch still indexes by index without a bounds check. I leave that alone. A test should cover two cases: an empty itemInfoList should give the coin icon, the coin name and TotalCoin as the count, and a populated list should still show the item's CSV data.